The promotion preview shows the wrong next skill icon. The next-grade badge reflects the character being promoted, but the skill icon preview ignores it. Promoting to grade 3 should preview the level 2 skill icon, and promoting to grade 6 the level 3 icon. Otherwise the preview misleads players about what a promotion unlocks.

In the promotion UI, imageGrade2 is set from info.grade + 1, while the skill icon branch right below it tests characterData.grade + 1 against 3 and 6. These are two different sources for "the grade being promoted". When characterData does not match the character described by info, the badge and the skill icon disagree. That happens if characterData is stale, belongs to another unit, or is updated at a different time. The comment says the icon should follow the next grade, and the badge already defines that grade as info.grade + 1.

The smallest fix is to test info.grade in both conditions, so the badge and the icon read the same value. The alternative is to switch the badge to characterData. I reject that because info is what drives the rest of this preview. Nothing else has to change, because the skill lookups with levels 2 and 3 stay as they are. A test should open the UI with info at grade 2 and grade 5. It should check that the level 2 and level 3 icons appear respectively, and that any other grade keeps the current icon. Each case should hold even when characterData holds a different grade.